The test suite has no check on which component kinds the canvas lets users stretch. Timer and buzzer shapes should stay fixed in size, while backlight shapes may be stretched both ways. A test should pin this down so a regression in the resize rules gets caught.

The canvas decides whether a shape can be stretched by asking the unit, through its BaseProperty, via EnableResizeX and EnableResizeY. Nothing in this test class covers that yet. The existing tests deal with file round-trips and clean up temp paths, so a wrong override on a unit type would only show up when someone drags a handle in the editor. I want a small Fact that constructs units directly instead of going through the canvas. That keeps the test free of any UI dependency and still checks the exact contract the canvas relies on.

The test needs usings for the BackLight, Buzzer and Timer component namespaces. It should assert that TimerUnit refuses horizontal resize, that BuzzerUnit refuses vertical resize, and that BackLightUnit allows both axes. For now I'm only checking the axes I'm sure of for timer and buzzer. Whether their other axis is also locked still needs a look at their BaseProperty before I assert it.